The swipe carousel script does needless work in ways that make it hard to read. Start builds a throwaway VehicleSelection1 object before looking up the real one in the scene. The touch handler re-reads the touch it already holds, and the "limit" check is a roundabout way of testing for one value. I want this tidied so the code says plainly what it does, with swipe behaviour unchanged.

In Start, vcl is first set to a freshly constructed VehicleSelection1 and then immediately overwritten by the result of FindObjectOfType. The constructed instance is never used. If VehicleSelection1 is a MonoBehaviour, which the FindObjectOfType lookup suggests, constructing it with new is probably also what makes Unity log a warning. Dropping that line changes nothing functionally. If no VehicleSelection1 is in the scene, vcl already ends up null today, because the lookup's result replaces the constructed one. In the touch loop, start_pos and end_pos are filled from Input.GetTouch(i).deltaPosition, even though the surrounding code already branches on touch.phase with myTouchCount set to i. So touch is probably that same touch, and reading touch.deltaPosition is equivalent and clearer.

The limit condition requires the value to be both at most 1 and at least 1. For an integer from PlayerPrefs.GetInt that is exactly equality with 1, so I replace it with a direct comparison and shorten the comment that explains the pair. The meanings of 1 (both directions), 2 (left only) and 0 (right only) stay as the comment states. A check should confirm that swipes with limit set to 0, 1 and 2 still rotate the carousel the same way, including the case where end_pos.x minus start_pos.x is at least 10.